The BIT Status window shows the decoded built-in-test results as one block of read-only, multiline text. That reads like an editable document, not a list of separate status entries. Each decoded BIT item should appear as its own distinct entry in the window, and the window should keep filling its full area.

Right now OnLoad builds a read-only, multiline TextBox with a vertical scrollbar, docks it to fill the 420×560 client area, and assigns the result of DecodeBitRecord(form1Object.strImuBITString, zUnitGen) to its Lines. The decoded records are discrete status messages, yet they show as a free-flowing text block with a caret. Separate entries are what the window should show, and a TextBox can't give that. A ListBox can. It treats each string as its own item, scrolls vertically by itself when the items overflow, and needs no ReadOnly or ScrollBars settings.

So I'll swap the control for a ListBox docked to fill. I'll pass the same DecodeBitRecord(...).ToArray() call to Items.AddRange. AddRange takes object[], and that probably accepts a string array through array covariance. The title, the size and the base.OnLoad call stay as they are. One edge case is an empty decode result, which should just leave an empty list. One thing we lose is being able to select and copy text across several lines. A check should confirm that each decoded string becomes one item, in the same order.